The test comments in the garage and menu test classes carry bookkeeping tags such as "Job 22" or "Issue 6 mend 2" that mean nothing to a reader. Readers should find only comments that say what a test checks, without tracking references.

Several tests in GarageTests carry comments that point to work-tracking labels rather than behaviour. "// Job 22" above TutorialStepsThroughItsMasks says nothing a reader can use. Two other comments mix a useful sentence with a "Issue 6 mend N:" prefix. One explains that the unlock ad pays out while other screens' ads do not. The other explains that the finish price counts every second left, with 1800 s costing 90. The MenuTests class has the same pattern with bare "Job 16" to "Job 28" tags, some carrying a "mend" suffix.

I'll delete the bare tag comments outright, since the test names already describe the behaviour. Where a comment carries a real explanation, I'll drop only the prefix and keep the sentence. The numbers in the finish-price comment still give useful context. No test logic changes, so nothing new needs pinning down. Existing tests should simply still compile and pass.